Menu input bindings name the same idea, reacting when a direction or button goes down, in several different ways. This screen uses JUST_PRESSED. Others use OnDown, OnceOnDown, SINGLE_FRAME or OnPress. That makes it hard to tell whether menus really behave alike, and it invites mistakes whenever someone adds a binding. Every menu, this one included, should use a single agreed binding type for left and right navigation. The dpad, stick and keybound input should behave exactly as they do today, including the existing 0.2 interval.

SetupKeys registers four raw bindings under id 14 through BaseGame.inputManager.AddKeyAction. These are DPadLeft, DPadRight, StickDirection.LEFT and StickDirection.RIGHT, each with KeyBindingType.JUST_PRESSED and a 0.2 interval. It also routes the mapped MappingLookup.UI_LEFT and UI_RIGHT through GameStatePlayGame.keybindings.SetInputManagerAction to the same PressLeft and PressRight handlers. The trouble is not this menu on its own. The binding-type vocabulary has drifted across screens, and each menu picked its own spelling for what is meant to be a "just went down" trigger.

I am settling on one name and updating every call site, rather than keeping the old names as aliases. Aliases would leave the same ambiguity in the code that caused the drift. Because this screen is one of many being moved over, the rest of the menus have to change together. Any leftover use of the old names elsewhere probably needs a look, so nothing keeps compiling against a name that is going away.

The 0.2 interval and the handlers stay untouched here, so behaviour should not change as long as the unified type means what JUST_PRESSED meant. That equivalence is what I need to confirm in the input manager. I should also check that ClearKeys still removes everything registered under id 14. A test should pin down a few things. A single dpad or stick press invokes PressLeft or PressRight on the frame it goes down. Holding the direction still behaves as it did under the old type. The raw and mapped registrations still coexist as they did before.